Two labware calibration wizard pages each carry the same copy of the step-execution loop: start the handler, then advance and show each step until it finishes or is cancelled. The behaviour is identical, so the two copies can drift apart. I want one shared implementation in the common base page so both pages behave the same and are easier to maintain.

Each calibration page awaits handler.Start() and returns a fail tuple with "Calibration was cancelled!" if Start fails. It then loops: InitializeNextStep, UpdateUIForNextStep(handler.CurrentStepType), await ExecuteStep(). A false result from ExecuteStep either breaks out when hasFinished is set, ending in an OK tuple, or returns the cancel failure. The only per-page difference is the UI update. The base class already owns ExecuteStep and hasFinished, so the loop belongs there.

I'll put a protected async RunSteps in the base class. It takes an Action for showing the current step and drives currentHandler, so each page can keep its own UpdateUIForNextStep. Since the loop now goes through currentHandler and not the page's local handler, I still need to check that both point at the same object before Start runs. I also need the Branelor.Tools using for ResultTuple. A test should confirm three outcomes: Start failing gives the cancel failure, a cancel mid-run gives the cancel failure, and finishing gives OK.